When a document is uploaded, the saved file's path is built and checked on the assumption that the separator is always a backslash. On a platform or path mapping that uses another separator, the file lands in the wrong place or the upload fails with "Ошибка приема документа.". Uploads should work the same regardless of separator.

Right now the handler takes the last segment of `names` as `name`, maps an UPLOAD\SessionID\newFolder directory through `PathProvider.Current.MapUserPhisical`, and glues `absPath` and `name` together with a literal backslash. It then builds `baseDir` by trimming only backslashes from the full path and appending one more backslash. Finally it checks that the full path of `fileName` starts with `baseDir`. Both the joined file path and the prefix are tied to '\'. Where the platform separator is '/', a trailing '/' survives the trim. The prefix then gets a backslash bolted on, so the result is probably a wrong file location or a false rejection.

I'll build `fileName` with `Path.Combine`. For `baseDir` I'll trim both '\' and '/' and append `Path.DirectorySeparatorChar`, so the prefix matches what `Path.GetFullPath` produces. I'm keeping the case-insensitive `StartsWith` comparison and the error text as they are. The mapped path string still hard-codes backslashes, and that probably needs a look separately. A test should cover an ordinary file name being accepted, both with and without a trailing separator on `absPath`.